Catch-up queries built from a high-water mark can return nothing. The XPath comparison is written as "&lt; = ", with a space between the operator characters. On machines with a comma decimal separator, the millisecond window is also formatted with the current culture. Catch-up after a restart has to work under any locale, so events logged while the agent was down get reported.

The event log selector that catches up from a high-water mark sets a TimeCreated[timediff(@SystemTime) ...] window. It builds it with `string.Format` under the current culture. The value is `TotalMilliseconds`, a double, so under a culture like de-DE it gets a comma decimal separator. That is not a valid XPath number. The comparison is also written as "&lt; =", which splits the less-or-equal operator in two. Both faults can make the query fail or match nothing. I'll write the operator as "&lt;=" and format with InvariantCulture. I prefer that to rounding the value to an integer, because it keeps the millisecond precision as it is.

The APPCRASH handler overrides HighWaterMarkSelectString and carries the same split operator, so it needs the same fix. Test helpers that parse the window with a regex on "&lt; = " must change to match. A test should apply the policy with the current culture set to de-DE. It should then check that a crash written before the agent started is still picked up and reported.